The procedure editor has two problems. Importing a CSV is refused with "CSV Files Only" when the file's extension is in uppercase, such as ".CSV". Also, after the view's current procedure is replaced, connection changes in the old procedure still reach the view. Both should stop happening.

The import handler checks `Path.GetExtension(ofd.FileName)` against ".csv" with plain `!=`. That comparison is case-sensitive, so "DATA.CSV" fails it, even though Windows filenames commonly carry uppercase extensions. I'll compare with `StringComparison.OrdinalIgnoreCase`. Ordinal matches the intent here better than a culture-aware comparison, and ToLower would add an allocation.

`CurrentProcedure_Changed` handles only `e.NewValue`. The new procedure's wiring probably hooks `ConnectionsChanged` to `CurrentProcedure_ConnectionsChanged`. Nothing unhooks the old procedure, so the view keeps reacting to it, and the old procedure keeps the view reachable. I'll unsubscribe from `e.OldValue` when it is a `Procedure`. I do this before the new-value branch so it also runs when the property is set to null. Unsubscribing a handler that was never attached does nothing, so the edge cases are safe. I'll test an uppercase extension, and check that raising `ConnectionsChanged` on a replaced procedure no longer updates the view.